The table model classes set column type codes, column lengths and index types with explicit casts such as (byte), (Byte), (short) and (Int16). The style differs from file to file, even among table models in the same model version. The casts add noise to long definition lines and make the schema harder to read and compare across versions. I want every table model to set these values as plain numeric literals, in one consistent style. The columns and indexes each model describes must not change, and neither may the comparison against the database.

In this table model, each column's SystemTypeId is set with a (byte) cast, and the primary key's IndexType is set with a (byte) cast. MaxLength is already a bare literal here, including -1 for RESULTADO. Other table models cast MaxLength as well, using (short) or (Int16), and some use the capitalised (Byte) spelling. The casts do nothing for correctness. When an integer constant lies within the target type's range, C# converts it implicitly. So as long as SystemTypeId and IndexType are byte-typed and MaxLength is short-typed, which the existing casts suggest, dropping the casts leaves the compiled values the same.

I am removing the casts rather than making them consistent. Plain literals are the shortest form, they already appear for MaxLength in this file, and they match how the catalog numbers read. The range rule is the edge case to check. Every SystemTypeId here (48, 56, 61, 104, 167) fits in a byte. The -1 used for varchar(max) fits in a signed short. A value outside the range would fail to compile, which is the outcome I want. I should confirm that these are ordinary typed properties on ModelColumn and ModelIndex. If one is declared as object, or picks an overload by argument type, removing the cast would change the boxed type and could break equality checks. The comments, nullability, column order and index column lists stay exactly as they are.

The same cleanup applies across the other table models in every model version, so the whole set follows one style. A test should check that a rewritten model still yields the same SystemTypeId, MaxLength, IsNullable and IndexType values for each column and index. It should also check that a schema comparison against a matching database still reports no differences.